The p226 hammer script, like its sibling pistol scripts, reads awkwardly and is hard to maintain. Every member access is prefixed with `this.` or with the class name. Locals have generic names such as `gameObject` and `component` that don't say what they hold. The hammer toggle in `OnMouseDown` has an else branch that re-tests the flag it has just tested and contains a return that can never be reached. I want the script cleaned up so it reads plainly and matches the other weapon scripts. Behaviour must stay exactly the same: same animations, speeds, sounds and toggle rules.

Today the script finds the object named "p226_back_trigger" in `OnEnable` and caches its `Animation` in `bta`. It drives a single clip, "p226_back_trigger_back", in three ways: forward at speed 1 from time 0 for cocking, reversed at speed -1 from time 1 for decocking, and reversed at -4 for the firing drop. `OnMouseDown` looks up the `AudioSource` on the same object. If `p226_reload_script.p226_reloaded` is false, it flips the static `p226_trigger` and plays `GUN_COCK`. The logic works. The noise is in the explicit `this.` and `p226_back_trigger.` qualifiers, the meaningless local names, and the else branch. That branch checks `!p226_trigger` again and returns, which can't happen because we only get there when the flag is already true.

I plan to drop the redundant qualifiers and rename the locals to `t_anim` and `t_aud`. That matches the naming I'm applying across the p238 scripts in the same pass, so the weapon scripts stay uniform. For the toggle I'll use `else if (p226_trigger)` and delete the dead inner check and return. A bare `else` would be equally correct, since the flag is a plain bool. But the explicit `else if` states both arms of the toggle symmetrically, and I'd rather keep the shape consistent with the p238 version. I'm not touching the repeated `GameObject.Find` calls or moving the audio lookup into `OnEnable`. That would be a behavioural change in lifecycle timing, and it's outside a readability pass.

Edge cases are few. Dropping the qualifiers keeps the same members because no local shadows `bta`, `GUN_COCK` or `p226_trigger`. The static flag is still reset in `Start`. Other scripts, probably the p226 trigger script, read `p226_back_trigger.p226_trigger` and call `b_trig_fwdX4` from outside. Those public names and signatures stay as they are, so callers shouldn't need edits. I'll still check that nothing relied on the old local names, though locals can't leak anyway.

A test should pin down the toggle. With the slide forward, one click cocks, giving `p226_trigger` true and playing the clip at speed 1 from 0. A second click decocks, giving false and speed -1 from 1. Each click plays `GUN_COCK` once. While `p226_reloaded` is true, clicks change neither the flag nor the animation. `b_trig_fwdX4` should still set speed -4 from normalized time 1.